The method in the profession property adapter that derives a component code has local variables with throwaway names: `r`, `t` and `temp`. These give the reader no clue what they hold, and the file already spends comments explaining them. I want them renamed to say what they are: the para code, the matched component class, and the split name parts. Behaviour must stay exactly the same, so that later maintenance is less error-prone.

The method parses the integer before the first '}' in `comptype.StrComponentDefineExpr` into `r`. It then scans `RevitModelManager.CompParaCodeRelationStandardList` for an entry whose `ParaCode` equals it. It looks up the first key in `ComponentGroupManager.Components` whose trimmed `ComponentTypeCode` matches the trimmed standard code and holds it in `t`. If that is non-null, it returns the code with three characters removed at index 2. In the other branch, `temp` holds `mapdefines[1]` split on '(' and the code is `temp[1]` with ')' trimmed. I'll rename these to `paraCode`, `componentClass` and `nameParts`. `componentClass` fits because the keys of `Components` appear to be the component type objects that carry `ComponentTypeCode`, probably classes or categories rather than instances.

This is a rename only, inside method scope. No other file references these locals, and nothing else needs to change. I'm deliberately leaving the logic alone even where it is fragile. `Convert.ToInt32` can throw on non-numeric text, `Remove(2, 3)` needs at least five characters, and `nameParts[1]` throws with no '('. The existing comments already describe those behaviours and still hold after the rename. Mixing fixes into a rename would blur the review. A test, if any, should pin current outputs, for example a define expression mapping to a type code like "AB123CD" returning "ABCD", and "X:name(Q1)" returning "Q1", so the rename is provably behaviour-neutral.